Simulating an app restart in the game tests is inconsistent. StartAndTorchTests has its own private restart routine that also re-reads the prefs file. PopupTests only resets the engine and starts the host again, so prefs stay cached from before. Tests that check persisted settings across a relaunch should all get one faithful restart.

Today StartAndTorchTests keeps a private Restart. It points PERSISTENT_DATA_PATH at a subfolder of SaveDir and calls PlayerPrefs.GetInt("") so the prefs drop their cached state. Then it switches the path back to SaveDir, calls Engine.Reset, sets YUtil.isHeroCanResponse and calls Host.Start. The GameTest constructor repeats most of this except the prefs step. PopupTests only does Engine.Reset plus Host.Start, so its mute check after a "restart" may pass on cached prefs rather than on what was written to PlayerPrefs.json. I'll move Restart into GameTest as a protected method and have the constructor end by calling it. That gives one definition of a cold start for every test.

Calling Restart from the constructor also runs the prefs-path switch on every test setup. That is probably harmless, but it's worth a look. The UserInfo reflection reset becomes a shared NewUserInfo helper, which SystemTests' Reload can use too. PopupTests switches to Restart. In StartAndTorchTests the local copy goes away, and its calls should resolve to the inherited method without edits. The mute-persistence assertion in PopupTests is what should pin this down: audio stays muted after a real restart.